Some local variables in this module have names that say something other than what they hold. One holds a remote-configuration key but is called `remoteConfigValue`. Another holds the subscription for the "T" code, which is reported as the security-alerts property, but is called `tos`. Readers are misled about what these values are. Rename them to match their contents, with no change in behaviour.

In the video-waiting-time path, `StartTimer()` runs first. The code then gets a key from `FirebaseRemoteConfiguration.GetKey("drararix_plus_enrollment_video_waiting_time", true)` and passes it to `GetStringAsync`. The variable holding that key is named `remoteConfigValue`, yet the actual value is the `value` fetched afterwards. Two lines in a row seem to hold "the value", which makes the code harder to follow. I'll rename the key to `videoWaitingTimeKey`. The parse and the fallback, where a zero becomes 15, stay exactly as they are.

In the subscription logging, the subscription with code "T" is stored in `tos` but only ever used for `security_alerts_subscription`, as the comment above it says. `securityAlert` matches its sibling `salaryAlert` and the property it feeds. The `First` calls, the dictionary keys and the order of the three entries stay unchanged. That includes the misspelled "balance_inquirey_subscription", which I leave alone because it is an analytics property name and changing it would change reported data.

The same key-naming convention is being applied in other modules, so this is one piece of a broader cleanup. No test changes behaviour. A build check is enough, plus a search to confirm no other references to the old locals remain in the methods.